The level-selection screen, like several other screens, carries throwaway locals that are used once and then dropped. Examples are a `temper` holding a star count, a `bgName` string, and a `bg` variable that exists only to call `changeBG`. They make the background-swap and unlock code harder to read. The wanted outcome is a tidier form with identical behaviour: same unlock rule, same backgrounds, same music order.

Right now the screen reads `ScoreManager.Instance().GetStars(21)` into `temper` and sets `locked = false` if it is greater than zero. In the load and cancel paths it stores a background name in `bgName`, then loops over `ScreenManager.GetScreens()`. In that loop it casts the first item to `BackgroundScreen` into `bg`, calls `changeBG`, and breaks. None of these locals is reused, so I'll inline each one: the star check goes straight into the `if`, and the cast and call become one expression with the string literal. I'm keeping the `foreach`-with-`break` shape and the explicit cast rather than switching to indexing the first screen. The existing comment says the cast throws unless the first screen is a `BackgroundScreen`, and an equivalent rewrite must keep exactly that failure mode.

The order matters in the cancel path. `MediaPlayer.Stop`, the background swap and the replay still have to run before `base.OnCancel`, as the comment there requires. I'm doing the same inlining in the other screens that swap backgrounds, so the pattern stays consistent. There is no new behaviour to test. A regression check should confirm that chapter 21 stars still unlock, and that the background changes on entering and leaving the screen.